When the player donates more to the clergy than the required bar, the daily relationship update does not give the clergy bonus. It treats the overpayment like a shortfall instead. Donating at or above the bar should always earn the bonus, so generous players are not punished.

GetPlayerDonationRating divides totalDonations by the bar, which is clergyBaseDonation plus population times clergyDonationPerPerson. It then passes that ratio to Mathf.Min inside a one-element array, so nothing is actually capped. The daily evaluation grants donationClergyDailyBonus only when the rating equals exactly 1f. Any overpayment gives a rating above 1, so it misses the bonus and falls into the penalty branch. The existing comment already notes that this branch then gets a positive factor.

I could loosen the check to >= 1f. Putting 1f into the Min array is better, because then the rating itself means "fraction of the bar met, at most 1". Every caller, such as UI or other checks, sees the same bounded value, and the `== 1f` test keeps working. The stale comment should become a short note on the cap. I still need to check whether any other caller relies on values above 1. A bar of zero would still divide by zero, and that is worth a look. A test should pin three cases: a rating of 1 for donations equal to the bar, a rating of 1 for donations above it, and the bonus applied in both cases.